The SECS-I serial connection has several ways to get stuck or fail badly. After a T1 timeout during a partial receive, the line can stay in the Receiving state and never becomes free for the next block. When opening the port fails, the worker threads and the port are left running, and a later Terminate can throw a null reference. A T3 timeout with no current message can also throw. The connection should recover cleanly in each of these cases and release its resources when start-up fails.

Today HandleT1Timeout clears the receive buffer and sends a NAK in both Busy and Receiving, and its summary says so. It then only swaps Busy back to Idle. A block that stops partway through, with the connection in Receiving, therefore gets its NAK and T1TimeOut error, but the state stays Receiving. The next ENQ is never answered with EOT. I'll add a second CompareAndSetState from Receiving to Idle and update the summary. Using CompareAndSetState for both states, rather than forcing Idle, keeps the swap from overwriting whatever state another thread may have set in the meantime. The session code's NAK branch has the same kind of bug: it compares against Sending, but the state at that point is WaitAck, so that comparison is being corrected too.

In Start, when opening the port fails, the code raises PortNotOpen through Give and rethrows. It leaves the sender, monitor and dispatcher already running, and the port still allocated. I'll stop those three workers and dispose the port before the rethrow. Terminate calls m_receiver.Stop() and m_port.Close() without checks, but after a failed Start the receiver may never exist, and the port may not if it could not be built. Both calls get null-conditionals. The T3 handler reads s.message.Transaction when it enqueues the error, and s.message can probably be null, so that read becomes null-safe too.

A test should open the host against a bare line and send ENQ, then a few bytes of a block. It should then expect EOT, then NAK after T1, and a T1TimeOut event. A second ENQ must then get EOT again, and a complete block must get an ACK. The test should also check that a NAKed block is bid for and sent again while retries remain, and that the line returns to Idle after the last NAK.